On the abnormal-scan form, after a load sheet (配载单) is added, typing a carrier into a row that has no cost or remark yet goes wrong. The user either gets the "产生费用格式错误" message for a cost they never typed, or the form fails outright. Entering a carrier, cost or remark on its own should just be saved, with no error and no message, because users often fill only one column.

When a cell in gv_WorkAbnormal changes, the handler finds the matching entry in listMisWorkcodeObjectBySom_Id and copies Producecost, Carriers and AbnormaRemark from the row. Each value is read with GetRowCellValue(...).ToString(). A row that has never had a cost or remark returns null for those cells, so ToString() throws. For Producecost the throw happens inside the block whose handler shows the cost-format message and returns. That block probably catches any exception, so an empty cost is reported as badly formatted and the carrier is never stored. For Carriers and AbnormaRemark the read sits outside that block, so a null there probably escapes the handler entirely.

The existing comment already says an empty cost should leave Producecost unchanged, and the IsNullOrEmpty check is meant to do that. It just never gets the chance, because the null is dereferenced first. Switching these reads to Convert.ToString turns null (and DBNull) into an empty string. The emptiness check then works as intended, and the two text fields get an empty string instead of throwing. I am keeping the Convert.ToDecimal path as it is, because it only runs for non-empty text, and real garbage should still produce the format message. A test should add load sheet 430001, set only Carriers on row 0, and check that no message box appears.